The game's test suite covers deathmatch and survival, but the hunter, hide-and-seek and egg-hunt modes have no end-to-end coverage. Nothing checks that a hunter can kill a dino, pick up the loot it drops and get a trophy recorded. Nothing checks that a hide-and-seek seeker can tag a hider, or that the round ends with the radar shown. Nothing checks that an egg-hunt round starts with its timer running and the bots on the right animation controller. Regressions in these modes go unnoticed. Tests that drive each mode through its main flow are wanted.

The existing tests host a match through HostDeathmatch or StartSurvival and drive it with Engine.Run and Engine.Step. Helpers such as BotInFront and Find<> locate actors. The other modes are chosen through Constants.GAMEMODE before hosting, so I can reuse the same host path and switch ModType to hunter, HnS or eggHunt. I still need to check that HostDeathmatch honours the mode set beforehand rather than forcing deathmatch.

For hunter, I find a monster CharConnector and take the RaidLoot under its "Loot" child, the way SetLootsFromServer finds it. After a step I assert that dino.myLoot is that same object. To kill it I set hDamage.myAttacker to the shooter's name and call JustHited with a large damage value, so the kill credits the player. The loot should then be active and be the single entry in gm.lootList. Walking in is simulated by sending OnTriggerEnter with the shooter's collider, and the loot should reparent to the shooter. After about 11 seconds the list should be empty. The trophy count lives in PlayerPrefs under "HunterTrophy" as a base64 BinaryFormatter dictionary, so I decode it directly and expect 1 for the dino's character id. Reading the stored data pins down that the trophy is actually saved, not just counted in memory.

For hide-and-seek, the server assigns the seeker through CallRPCSetSeeker with a 120-second round. I run past the seeker's countdown, take the bot in front and assert it starts on team 2. ShootHnS at the screen centre should move it to team 1 after one step. Running 125 seconds goes beyond the round length, so IsGameFinished should be true and myRadar active. The radar check covers the end-of-round state, which is easy to break.

Egg hunt reuses the hide-and-seek controller. After 30 seconds the timer should be running and tdmTimer should fall between 60 and 119, which shows the countdown is under way without tying the test to an exact frame. Every CharConnector's AnimCtrl should be MecanimControllerAnimBasedHnS, and the player should not be dead. The timings are inferred from the mode logic and may need adjusting once the tests run.